When transactions are queried again in the main report, the completion handler can stay attached to the proxy that raised the earlier result. This happens if the proxy field has already been replaced. Later completions could then trigger stale or duplicate handling. Each call should detach cleanly from the proxy that actually completed.

Right now `_QueryDataProxy_getTransactionsCompleted` unsubscribes itself through the `_QueryDataProxy` field. That only works if the field still points to the proxy that raised the event. When a repeat query has already put a new client in the field, the handler is removed from the new proxy instead. The old proxy keeps its subscription, which is the opposite of what the comment says it should do. The `sender` argument is always the instance that raised the event, so I'll cast it to `QueryDataServiceClient` and unsubscribe from that.

I'll use `as` with a null check rather than a direct cast. If something unexpected is passed as the sender, the handler still goes on to clear `ShowTimer` and handle the result instead of throwing. The rest of the handler stays the same.

A test should run two queries in a row with the field swapped between them. It should confirm the old proxy no longer holds the handler, the new proxy still does, and each completion is handled once.